The private handler that opens the changes view has a typo in its name: the "H" in "Changes" is capitalised. It is inconsistent with the other handlers such as OpenDiffEditor and is easy to mistype. Rename it to the correctly cased form without changing behaviour.

The message dispatch switch routes the OPEN_CHANGES_VIEW case to a private async void method named OpenCHangesView. Each of the other cases calls a properly Pascal-cased method such as OpenDiffEditor. The name is a plain typo. It is private, so the rename stays inside this class. The method's signature, its switch to the main thread through ThreadHelper.JoinableTaskFactory, and its response callback all stay the same.

I only need to fix two places: the definition and the single call in the switch. Because the method is private, no outside caller can depend on the old name. Still, I'll search the project for "OpenCHangesView" in case anything refers to the name as a string, for example through reflection or in logs or comments. A test wouldn't really pin anything new down. It is enough that the project compiles and that sending OPEN_CHANGES_VIEW still opens the changes view and sends its response.